The process keys this holder registers for GetMovementsLpu, CalcAllMovementsLpu and UpdateDestinationUntilCancellation are derived from member names. Restructuring or renaming those members would break the build or silently change the keys. The registered key strings must stay exactly as they are, because callers dispatch by them.

Today GetProcessKeys builds four of its keys with nameof on members of this class. The string only matches the process name callers send because the method happens to be named the same. I want to rework those members, probably moving or renaming them as part of the wider reorganisation. Once a member goes away, nameof stops compiling. Once one is renamed, the key changes without anyone noticing. Either way, dispatch for those processes would break.

The simplest fix is to register plain string literals with the same text. The method already does this for "ClearMovenmentsLpuSteps", "SaveEatTables" and "MCfromDivision". I leave SevenFormControl on nameof because I am not touching it. The literals must match the old identifiers character for character, so I have to watch for typos and case. The binding of "MCfromDivision" to PELVETEC.MOVEMENTS_LPU stays as it is. A test should check that GetProcessKeys still returns the same set of key names as before.